When the app decides at startup that it cannot run, because desktop Aero is off or the cache directory cannot be created, it asks to shut down. Today the main window still appears and the network data request and config prompt still run before the exit takes effect. Nothing past that point should happen: the window stays hidden and no further setup runs. Separately, the "磁盘空间紧张" low-disk warning for users with five or more collections fires even on disks with plenty of room. Its threshold is far too high and should be 500 MB.

The constructor force-creates the tray icon and calls Init, then always calls ShowMainWindow, RequestNetData and AskConfig. Init can end early in two places. One is the Aero-off branch, which shows a message box and opens the personalization control panel. The other is when the cache directory cannot be created. Both call Application.Current.Shutdown and return. Shutdown only queues the exit, and a bare return from a void method gives the constructor no signal, so the window is shown and network and config work starts on an app that is closing. The existing comment already says as much.

I'll make Init return bool: false on both shutdown paths, and true at the end after MHCommon.GetCPUInfo. The constructor checks the result, calls Hide and returns before ShowMainWindow. Hide makes sure the window stays invisible while the queued shutdown runs. The tray icon is already created by then, and I leave that as it is. I prefer the return value over two alternatives. Throwing from Init would have to be caught in the constructor anyway. Checking some shutdown state on Application afterwards is indirect. I also considered exiting the process immediately, but that would cut off the Aero message box and the control-panel launch that the user needs to see. The comment in the Aero branch needs rewording to match the new behaviour.

The disk check compares MHCommon.GetDiskFreeSpace() against 500 * 1024 * 1024 * 1024L, which is 500 GB if the value is in bytes, as it probably is. Almost any disk is under that, so the warning fires for nearly everyone with five or more collections. Dropping one factor of 1024 gives 500 MB. It is worth confirming the unit GetDiskFreeSpace returns.

Tests should cover three things. A failed cache-directory creation, and separately Aero off, must lead to no ShowMainWindow, RequestNetData or AskConfig calls. With five or more collections, free space just below 500 MB warns and space above it does not. Fewer than five collections never warns.